The SCFBaseLib test class carries numbering that belongs to some outside tracking scheme. The class summary calls it "SCFBaseLib (001), jobs 14-25", and each test method has a bare comment from "// 14" to "// 25" above it. These numbers mean nothing to anyone reading the tests today. They will drift out of step as soon as a test is added, removed or reordered. The summary should plainly say that these are the tests of SCFBaseLib, and the per-test number comments should go. The test names already describe what each test checks.

The ScfTests class, in the "WinForms" collection, has an XML summary that starts with "SCFBaseLib (001), jobs 14-25". Each fact in the class has a one-line comment with a number, running from 14 for ModuleBaseForm_ReportsLoadClosingAndClosedForTheWrappedControl to 25 for ShowAlertControl_OpensAnAlertOverTheViewsForm. The numbers track an external work list. Nothing in the code uses them. They don't match the xUnit names or anything the runner reports.

The trouble is that the numbering is brittle and opaque. Adding a test between 18 and 19 forces a choice: renumber everything, or leave a gap that invites confusion. A reader who has no access to the "jobs" list gets nothing from "(001)" or "// 22". The method names are long and descriptive, for example LoadBackgroundService_RegistersOnceUnregistersStopsAndTerminates, so they already identify each test better than a number can.

One option is to turn each number into a short descriptive comment. That would only repeat the method names, so I'll delete the numeric comments outright. In the summary I'll keep the useful half: these windows run under xvfb, and modal boxes are answered from a timer. That is real operational knowledge for anyone debugging a hang. I'll only replace the "(001), jobs 14-25" framing with a plain "Tests of SCFBaseLib."

I need to remove every one of the twelve markers, 14 through 25, and leave no stragglers. Each sits directly above a [Fact] attribute, often after a blank line or an #endregion. Removing one should leave the blank line before the attribute, so the spacing between tests stays consistent. I shouldn't touch the #region blocks or any test body. Other test files may use the same "jobs" convention and are worth a look for consistency, but that is separate work.

The change is comment-only, so behaviour is unchanged. The check is that the project still compiles, the XML doc comment stays well-formed, and the same set of facts is discovered and passes as before. No new test is needed.